The validation report written through the htf output can set emphasis on single lines, since a heading such as the "loading rules not applied" line is written bold. Blocks of several lines cannot get that choice, so some reports have no way to show a list of lines emphasized. I want multi-line output to accept the same emphasis choice as single lines. In this validation report, every list of error and warning messages must stay plain, under its bold heading, exactly as readers see it today. Every caller should state its choice, so no list turns bold by accident.

This code builds the validation report in sections. Each section has a heading written with htfOutput.AddLine, where the heading text, an indent level and a trailing true are passed. Judging by how headings like stCosmosExportLoadingRulesNotApplied0 are used, that true probably asks for bold. Under each heading, htfOutput.AddLines writes the matching messages from initialValidationErrors, initialValidationWarnings or validationErrors, filtered on IsFatal and on a ValidationDependency value: All, ActualLoading, SurfaceTieUp or Rules. A blank AddLine follows each block. AddLines takes only the sequence and an indent of 0 or 1, so it has no emphasis argument.

The gap is that AddLine and AddLines do not match. A single line can be emphasized and a block of lines cannot. Other report code probably needs that. I am changing AddLines in the output class so it takes the same emphasis flag that AddLine takes, in the same position. Every caller then has to say what it wants. That is the cause of the edits in this file.

I could make the new argument optional and default it to false. Then this file would not change at all. I would rather make it required, at least for now. A default hides the choice, and the heading lines here sit right next to the message lists. A reader should see at once that headings are bold and messages are not. With a required argument, the compiler also finds every call site in the project, including the ones in other files, so none is missed.

Every message list in this file passes false. The reason is that none of these lists is emphasized today, and the report has to look the same afterwards. The indent values must stay exactly as they are. Most blocks use 1. The fatal Rules block and the fatal All block in the later section use 0. I will keep those numbers and only add the third argument. The filters, the order of the sections and the blank lines after each block stay unchanged.

One edge case needs care: an empty sequence. The blocks look guarded by a check before the heading, but the flag should not change what AddLines does with no items. It should write nothing, whatever the flag is. Multi-line messages also need a check. If AddLines splits an entry or wraps it, the emphasis should cover every piece, so a block never ends up partly bold. The other callers of AddLines in the project still need a look, to decide for each one whether it should be emphasized or stay plain as it is now.

For tests, I want one that builds a report with known fatal and non-fatal errors and warnings for each dependency. It should check that the headings come out bold, that the message lines do not, and that the indent levels and the order of sections are unchanged. A separate unit test on the output class should check that AddLines with true gives the same emphasis markup on each line that AddLine with true gives for one line, and that false gives plain text.